The client misbehaves in three places. When the server closes the connection, the reader gets a zero-byte read and handles the last received byte again instead of noticing the end of the stream. A CIDLOG line with a bad date writes "DATE format error" to the log without a line break, so the next log entry runs into it. The CIDINFO balloon shows the whole raw server line instead of just the line label. I want a clean stop at disconnect, the error on its own log line, and a balloon that reads like "Line POTS".

In the reader loop, `BeginRead` asks for one byte into `bytes`, waits on `readCompleted`, then handles `bytes[0]` while `result.IsCompleted`. `readCallBack` calls `EndRead` but throws the count away. At end of stream, `EndRead` returns 0 and the read still completes, so the previous byte in `bytes[0]` is handled again. The only ways out of the loop are `readClose` or an exception. The existing comment admits this. The fix belongs where the count is known: `readCallBack` should set `readClose` when `EndRead` returns 0, and the comment should say that this ends the loop. I'll test `ncidStream != null` first so a null stream never reaches `EndRead`. The catch for `IOException` on a closed stream stays as it is, and `readCompleted` must still be set on every path so the reader thread never hangs.

In the CIDLOG date branch, the `"\r\n"` is appended to `strMessage`, not to what goes to the log, so the `AppendText` call for "DATE format error " plus the line has no line ending. Since that branch returns right away, I'll drop the `strMessage` append and put the line break on the logged text itself. I should check that nothing later relied on that extra CR in `strMessage`.

For CIDINFO, both balloon calls use `line`, the whole received line, even though the parsed `ncidLine` is already available. A comment even notes the current behaviour. Both the incoming-call and hangup branches should use `ncidLine`, and that comment goes away.

Tests should pin down three things. The log must contain the full date-error text followed by "\r\n". A CIDINFO line with LINE POTS must show a balloon whose text is "Line POTS". Handled END and CIDINFO lines must each add exactly one line break to the log.